From the desktop app there is no way to link a measurement to an asset. Users should be able to open the asset picker from a measurement, choose a test point, and have that test point recorded against the measurement, together with its container path and asset name. The choice should also be tracked in analytics. If the user closes the picker without choosing anything, nothing should be assigned, and the picker should always be disposed of properly.

This service can already build container paths through `GeneratePath` and can build analytics events; the builder just below is probably `GetLogTrack`. It has no step that shows the picker and passes the result to `_measurementService.AssignAssetToMeasurement`. I take the picker view model as `dynamic` because it is a desktop type this service probably cannot reference. That means the member names have to match the view model exactly, including the oddly spelled `AssetConatinerHeirarchyViewModel`.

The flow is as follows. I clear `_selectedPath` and show the dialog through `_uiVisualizerService.ShowDialog`. Then I read `SelectedTestPoint` and `SelectedTestPointPath` from the asset list. If nothing was selected, I assign nothing and log nothing. If a test point was selected, I set `MeasurementContainerPath` from the selected container. `MeasurementAssetName` and the analytics event depend on a non-empty path. The analytics event carries the tool names that `GetMeasurementDetailModelNameDeviceType` returns for the measurement detail id. After that I call `AssignAssetToMeasurement` with a UTC timestamp and the `HistoryToolsnDevices` category. When the path is empty, the assignment still goes through, using whatever `MeasurementAssetName` already holds.

I reset `SelectedTestPoint` to null so that a reused picker does not keep a stale choice. I call `CleanUp` on both branches.

Tests should mock the visualizer and the measurement service. Three cases need checking. With no selection, no assignment happens and `CleanUp` still runs. With a selection, the asset id, container path and category are all passed through. With an empty path, no analytics call is made.